Several problems show up in the gate's device event and release handling. When releasing a device fails or temporary file cleanup throws, the device's FreezeEvents setting stays stuck at true instead of returning to its earlier value. DirectIO event payloads reach consumers in the wrong format, and the returned object comes back mangled. The DirectIO and StatusUpdate forwarding can also keep retrying after a delivery succeeds. All three should behave correctly.

In the release path I save the concrete device's FreezeEvents value, set it to true, wait for event handlers to return, then call Release and DeleteAsyncTemporaryFiles before restoring it. If either call throws, and the PosControlException catch suggests Release can, the restore never runs and the device is left with events frozen. I will wrap Release and the cleanup in a try and restore FreezeEvents in a finally. I won't catch anything there, because the outer catch already handles the exception and only the restore must always happen.

In the DirectIO event forwarding the conversions run in the wrong direction. The outgoing object, a string held in e.Object, goes through ConvertARTSBinaryToString before being sent, and the reply goes through ConvertStringToARTSBinary. The channel expects ARTS binary, so the outgoing value should use ConvertStringToARTSBinary and the reply should be turned back into a string with ConvertARTSBinaryToString. Both calls keep passing IsLegacySO and CodePageConversion.

The DirectIO and StatusUpdate handlers use an isRetry flag. It is probably set to true in the catch and read by a loop around the try, which I still need to check. Nothing clears it before a new attempt, so after one failure a later successful call would still look like a retry. I will set isRetry to false at the top of each try. Tests should cover three things: FreezeEvents is restored when Release throws, a DirectIO object round-trips intact, and a failure followed by a success stops retrying.